Filtering listings by the "Commend" or "Hot" type puts the sort clause in the middle of the query. Any condition added after the type filter then lands after the ordering, so the SQL fails or sorts wrongly. These listings should still filter correctly and stay ordered by Sort.

Both switch blocks that build strSQL from the type argument handle "Commend" and "Hot" by appending the flag condition and " Order By Sort" in one string. The "SpecialOffer" case and the others only append a condition. So strSQL for those two types already ends in an ORDER BY while the method may still be adding WHERE fragments. Anything appended after the switch ends up after ORDER BY, which is invalid SQL. It could also produce a second ORDER BY if the method adds its own.

I keep the filter in strSQL and move the sort text into the orderBy variable that the surrounding method probably already declares and appends last. I still need to check that its default and the final concatenation really put it at the very end, and that no other case depends on the old placement. A test should build the "Commend" and "Hot" queries together with an extra condition in both methods. It should check that the SQL ends with the single " Order By Sort" and runs.